This controller's using directives point at the wrong places. It imports shared DTO and TMS namespaces, invoice-module database models and a Tms "Models" namespace, while the module's own types live under Tms.Modelos. The file should resolve its types from the module's real namespace and build cleanly.

Right now the file pulls in EnlaceSuite.Shared.Dtos, EnlaceSuite.Shared.Tms, EnlaceComercialPro.Modulos.FacturasIbc.Models.Db and EnlaceComercialPro.Modulos.Tms.Models. The module keeps its models under EnlaceComercialPro.Modulos.Tms.Modelos, and the other CartaPorteController partial imports from there as well. So the Models import probably matches nothing, and the shared and invoice imports look left over. They also risk pulling in same-named types from elsewhere. I could add aliases or a Models namespace to satisfy the old import, but that only adds a second name for one thing. It is simpler to import Modelos and drop what the file doesn't need. The Filters, Shared.Odbc, Services, Dapper and ASP.NET imports stay.

The risk is that some identifier in the file really comes from one of the dropped namespaces. I still need to check each type the controller uses and confirm it resolves under Modelos or the remaining imports. All partial files must keep declaring EnlaceComercialPro.Modulos.Tms.Controllers so the partial class comes together. The check that matters is a clean build with no ambiguous references, and the controller's routes should still register.